The event sink for this engine names its event parameters differently from what the component's events actually deliver. In OnCellDraw and OnCellDrawEx, the third argument is called a back colour, the fourth a border style, and the geometry is called X/Y/W/H. What arrives in those positions is pen, brush and frame data. The email, error and variable events have similar oddities. Every engine's sink also uses its own names for the same events. I want the parameter names here to match the events' own names, the same across engines, so handler authors and IntelliSense read the right meaning.

This class is a thin pass-through. Each public method checks whether its stored delegate is null and, if not, forwards every argument to it. By-value arguments identify things, and ref arguments let the handler write values back to the component. The behaviour is fine. The trouble is the names. OnCellDraw and OnCellDrawEx call position three CellBackColor, position four LeftBorderStyle, positions five and six LeftBorderColor and LeftBorderWidth, and then bTransparent, bWrap, bWrapForm, Selected and X, Y, W, H. The events define these positions as PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, four FrameIs flags, and FrameLeft, FrameTop, FrameRight, FrameBottom. The last two ref arguments of OnCellDrawEx are Align and TextColor.

Some of the old names are misleading, not just unfamiliar. The int at position five is labelled a border colour but carries the pen width. W and H suggest a width and a height, while the events give a right and a bottom edge. A handler that trusted the old names could write a width into a right-edge coordinate. The other events have the same drift. OnCalcVariables takes Name, but the event calls it Variables. OnError and OnEMailError take Desc, but the events call it Msg and ErrMsg. OnEMail uses EMailSettingsX, Cancel and CancelAll, but the event uses EMailInfo, Continue and CancelEmail. OnEMailStatus uses lStatus and sMessage, but the event uses AStatus and AStatusText. The sibling sinks for the other engines are being brought to the same set of names, so this one should read identically.

I am only renaming parameters. I keep the types, the order, ref versus by-value, and the forwarding call. A wrapper that remaps positions would add code that could drift again. Changing the delegate signatures would be a breaking change for handler code. Parameter names do not affect the COM calling convention or the delegate invocation, which is positional, so existing handlers keep working. The one thing that could break is a C# caller invoking these sink methods with named arguments. That seems unlikely for a COM sink, but a quick search for such calls is worthwhile.

The doc comments have to move with the names, or they will contradict the signatures. The OnCellDrawEx summary should refer to Align and TextColor. OnCellDraw's summary should say Row and Column identify the cell. OnCalcVariables should describe the variable named in Variables. OnEMail should talk about EMailInfo, Continue and CancelEmail. OnEMailStatus should name AStatus and AStatusText. The statements about null checks and pass-through stay true, because that logic does not change.

One edge case is OnEMail's flags. Renaming Cancel to Continue changes what a reader will assume about the flag's meaning. I will keep the comment close to what the flag does now and not invent new semantics. The delegate declarations, and anything generated from the type library, probably still use the old names somewhere and need a look so IntelliSense on the handler side stays consistent. The other engines' sinks are getting the same treatment, and their wording should stay aligned with this one.

For tests, a reflection check should compare each public sink method's parameter names, types and ref-ness against the matching event delegate or interface, for every engine, so names cannot drift apart again. Behavioural tests should show that each ref argument a handler changes comes back changed. For OnCellDrawEx, that should include both FrameRight and TextColor at the end of the list. The tests should also show that with no handler attached, every method returns without throwing and leaves ref values untouched.